The web page view model in the web controls property area no longer builds cleanly. The Model layer now has its own Size type, and it clashes with the WPF Size this class uses for its payload dimensions. The class also carries stale using directives and builds its preview URL through a string-formatting helper I'd rather not depend on. I want it to compile unambiguously with the rest of the web controls view models. The payload size calculation and the preview URLs (host-connected and local, port 8880) must behave exactly as they do now.

The class imports both System.Windows and Elsalix.Rooster.Model. The Model now exposes a Size type: the converters refer to Size.Large and Size.Medium from the Model namespace. That makes every bare `Size` here ambiguous. There are two such spots: the `PayloadSize` property and the `tempSize` accumulator in `updatePayloadSize`, which starts at (0, 0). Both mean the WPF layout size, so I will write System.Windows.Size there. A sibling view model's `Container` property gets the same fix.

I could alias the type instead. Another file in this group aliases ObservableObject, and the converters alias Color. Here there are only three uses, though, and spelling them out makes clear which Size is meant. I also won't drop the System.Windows import. The class probably relies on it for other WPF types, and the compiler will show whether it is needed. System.Collections.Generic, System.Linq, GalaSoft.MvvmLight.Messaging and System.Windows.Threading look unused, so I'll remove them and let the build confirm that. The same tidy-up is happening across the other web controls view models.

The URL code in the host-connected branch and the local branch calls `format.Format(...)`, an extension-style helper. I'll switch both to String.Format with the same format strings and arguments: "http://{0}/{1}.html" with WebControlsPreferredHostAddress and NameVM.Name, and "http://{0}:8880/{1}.html" with WebControlsPreferredLocalAddress and NameVM.Name. Using the framework call removes any doubt about which Format gets resolved, and the output should be identical. One edge case is a null name or address: String.Format prints null arguments as empty strings, so I should check that this matches what the helper did before. A test should pin the exact URL for each branch, with IsHostConnected true and false. A second test should check that the payload size still sums correctly from its (0, 0) start when there are no items.